This C# module cannot be built or started as a program. Its native function declarations carry no information about which library supplies them. Several structure types used in its signatures (file handles, MD5 and SHA-1 state, system info and similar) are not defined anywhere. There is no entry point the runtime recognises. The start-up code also sets the thread apartment through a setter that current .NET rejects. The goal is a project that compiles, binds its native calls to the right libraries, and launches the ID generator window on a single-threaded apartment thread.

Right now `Module` declares about two dozen `static extern` methods with nothing telling the runtime where they live: the stdio calls (`fopen`, `fread`, `fwrite`, `fclose`), `memcpy`/`memcmp`, `rand`/`srand`, the byte-order helpers, the OpenSSL-style `MD5_*` and `SHA1_*` functions, and Win32 calls such as `GetTickCount`, `QueryPerformanceCounter`, `GetSystemInfo`, `GlobalMemoryStatus` and `GetComputerNameA`. Without an import attribute, an extern method either fails to load or throws at the first call. The signatures also use pointer types (`_iobuf*`, `MD5state_st*`, `SHAstate_st*`, `_FILETIME*`, `_LARGE_INTEGER*`, `_SYSTEM_INFO*`, `_MEMORYSTATUS*`, `HINSTANCE__*`) that are never defined, so the file does not compile. Finally, `WinMain` is not an entry point C# recognises. It sets `Thread.CurrentThread.ApartmentState`, which is obsolete and not honoured on modern runtimes.

For the imports, I am grouping each function except `_WinMainCRTStartup` by the library that actually provides it. The C runtime and byte-order calls go to "libc". The hash functions go to "libcrypto.so.3", whose exported MD5 and SHA-1 functions keep the same names and signatures. The Win32 functions go to "kernel32". That mix means the kernel32 calls will only resolve where kernel32 exists. Binding happens lazily per call, so that is acceptable for now, but whoever runs this elsewhere should know those paths will throw.

For the missing types, I don't need field-level definitions, because the code only passes pointers through to native code. Types used purely as handles, `_iobuf` and `HINSTANCE__`, can be empty structs. Types whose storage the managed side allocates need the right size, so I give each an unsafe struct wrapping a fixed byte buffer. The sizes are 8 for `_FILETIME` and `_LARGE_INTEGER`, 16 for `uuid_t`, 92 for `MD5state_st`, 96 for `SHAstate_st`, 36 for `_SYSTEM_INFO` and 32 for `_MEMORYSTATUS`. The hash-state sizes follow the MD5/SHA-1 context layout with 32-bit words. The two system-info sizes match 32-bit Windows, and a 64-bit process probably needs larger buffers, so that is worth a check. An opaque blob also avoids any marshalling ambiguity over field order.

For start-up, the apartment must be set before the thread starts, and the supported way is `[STAThread]` on the entry point. I am adding a `Main` with that attribute that calls `WinMain(null, null, null, 0)`. The setter line then goes, and `WinMain` keeps running `Application.Run(new IDGENERATOR.Form1())` and returning 0. Passing nulls is fine because `WinMain` does not read its parameters. Rewriting `WinMain` into `Main` directly would also work, but delegating keeps any existing callers intact. The `using System` and `System.Runtime.InteropServices` directives are needed for the attributes.

Testing should pin down four things. The project builds. `Main` runs with the current thread reporting STA. `sizeof` of each blob struct equals the intended byte count. Running `MD5_Init`/`MD5_Update`/`MD5_Final`, and the SHA-1 equivalents, over a known input gives the standard digest, which proves both the library binding and that the state buffers are large enough.